The registrar licensing screen no longer builds against the reorganised libraries. Its UI pieces, shared resources and the edit-binding helper have moved to other namespaces, and the registrar dialog is now opened in a different way. The screen should compile again and behave as before. Pending grid edits must still be committed before validation, the registrar dialog must open for the selected row and belong to this form, and the toolbar image must still appear.

Today `RegistrarLicensing` calls `Developer.EndEditBinding(registrarTaskBindingSource)` so that grid edits reach the data set before the task rows are checked. To open the registrar dialog it sets `regDialog.RegistrarId` from the hidden id cell of the current row and then calls `ShowDialog()`. The `ContractPassingBtn` image comes from `RalbeRio.Registrar.Properties.Resources`. In the reorganised layout the resources live under `RalbeRio.Registrar.UI.Properties`. The binding helper is now reached as `Jalsanex.Custom.BindingSourceHelper`, and the dialog handler is opened with `InvokeDialog`, which takes an owner, the id and a timestamp.

I need the `RalbeRio.Registrar.UI` types, so I will import that namespace. That probably makes `Label` ambiguous, so I will alias it to `System.Windows.Forms.Label` inside the namespace, as the sibling browsers do. I will fully qualify the binding helper and the resource class instead of adding more usings, so that no further name clashes appear. For the dialog I will read the id into a local and call `InvokeDialog(this, registrarId, SqlBinary.Null)`. Passing `this` makes the form the owner. A null timestamp probably means the dialog has no earlier row version to compare against, though the handler still needs a look to confirm that.

The call that ends the edit must stay ahead of the loop over `RegistrarTask`, or validation reads stale values. A test should check three things. An uncommitted cell edit must be seen by the check. The dialog must open for the selected row's id and be owned by this form. The button image must load from the new resource location.